When an incoming call is accepted and the popup closes, the app navigates to the active call page, but that page sometimes receives no call object. This happens for both VoIP and callback calls, so the call screen opens without the call it should show. Navigation should always carry the call that was just accepted.

In this branch the code checks whether `this._Call` is a `Voip` or a `Callback`. It then queues a lambda on `UIDispatcher.ExecuteAsync` that navigates to `ActiveCallPage` or `ActiveCallBackPage`. The lambda reads `this._Call` only when it runs. The existing comment already notes that `Close` further down sets `_Call` to null first, so the `as` cast yields null and the page gets a null `Call`. The callback branch has the same problem, even without the comment.

The fix I want is to read the field into a local in each branch, before scheduling, and let the lambda capture that local rather than `this`. That keeps the close-then-navigate order intact. I could move navigation after `Close` or stop `Close` from clearing `_Call`, but both change behaviour that probably matters elsewhere. The type check has already run, so the `as` cast won't be null there. A test should accept each call type and assert that the navigation parameter's `Call` is the same instance that was accepted, not null.